Constructing a second DRIVERMIX or DRIVERMETER swaps out the shared static serial port, so any instance that is already connected loses its open port and cannot talk to the device. Another instance should reuse the port that is already open, and the tests should cover this.

Right now each constructor of DRIVERMIX and DRIVERMETER assigns a fresh SerialPort to the static serialport field. Since every instance shares that field, creating a new instance after Connect leaves the connected one pointing at an unopened port. The fix I want in the drivers is to create the port only when the field is still null. I am keeping the field static rather than making it per-instance, because the shared port is the intended design and the doc comment says so. Separately, the teardown reads the static field by reflection, and that field is still null for a class that was never constructed, so it needs a null check.

In the test file I want to pin down this behavior. Right after dash.Connect on "/dev/ttyUSB0", I construct another DRIVERMIX. Then Set6Current and SendRequest must still produce the expected "DASH < *L 1 10.0 …" traffic. I do the same for the meter: after Connect on "/dev/ttyUSB1" I construct another DRIVERMETER, and the "*i" and "*OT" requests must still reach the bench. If the constructor replaces the port again, these expectations fail, so they guard against a regression.